In every bill print layout, the expiry-date column builds its table cell in two near-identical branches. One branch prints the batch's expiry date, the other prints "-" when the batch is unknown. Any styling change has to be made twice per layout, and the copies can drift apart. Each layout should build this cell once, with the same output as today.

In this layout, after the first branch, the code checks whether `product.batches` is null or lacks the item's `batchId`. If so, it builds a `PdfPCell` holding "-". Otherwise it builds a second cell holding `batches[batchId].expiryDate`. Padding, both alignments and `Rectangle.RIGHT_BORDER` are copied into both branches. The other layouts repeat the same pattern, with the check written the other way round and with their own fonts and borders. Nothing is broken. The copies just invite drift.

I will work out the display text first: the expiry date when `batches` is non-null and contains `batchId`, otherwise "-". Then I will build one cell from it in the remaining else branch. Short-circuit evaluation keeps the indexer from running when the dictionary is null or lacks the key, so those cases still print "-". I will leave the preceding branch alone and make the same edit in the other layouts, keeping each one's font, padding and border. A test should render items with a known batch, a missing key and null `batches`, and check that each cell's text, alignment and border match the current output.